The SR_ImageEffects wrapper resolves its native class pointer and then looks up fields and methods. The native class is never explicitly initialized before those lookups and later use. That can leave static data and class metadata unready. The class should be fully initialized as soon as its pointer is known.

In the static setup of SR_ImageEffects, I see the class pointer resolved through IL2CPP.GetIl2CppClass for "AncientWarfare3.dll" and "AncientWarfare3.VisualScripting.Runtime". The comment says this has to come first because every field and method lookup takes the pointer as its first argument. Right after that, fields such as "controller" are looked up by name. Nothing asks the runtime to run class initialization, so static constructors and lazily built metadata may not exist yet when the wrapper first touches the class.

I'll call IL2CPP.il2cpp_runtime_class_init on Il2CppClassPointerStore<SR_ImageEffects>.NativeClassPtr immediately after it is assigned and before any lookup. It can't go earlier, because the pointer wouldn't exist, and deferring it to each method call would repeat work. If GetIl2CppClass returns null, init would get a null pointer, so that case still needs a look. A test should check that the controller field pointer resolves and that the class's statics are initialized before first managed use.